The table row classes in the Shark namespace split each tab-separated data row into a local array called `newDes`. Nothing in that name says it holds the parsed columns of a row, so anyone reading or editing a parser has to work out what it is. This matters most where columns are indexed by position, as in this class's alternating attribute ID and value columns. The local should be renamed in this class and in the sibling row classes to say what it holds, so the parsers read consistently. Behaviour must stay exactly the same.

Today this class parses its row in two places. The first method stops early in a case the unchanged lines just above handle, then splits `dataRow` on tabs into `newDes`. It parses `ID` from column 0 and `CostItemID` and `CostItemCount` from columns 1 and 2. It then fills `AttrIdList` and `AttrValueList` from columns 3 through 10, alternating ID and value. The private `Init` does the same work except that it skips `ID`, and at the end it clears `dataRow` to `string.Empty`. The only problem is readability: `newDes` gives no hint that the array is the row's split fields. The sibling row classes use the same name, so the fix should cover them all.

I am renaming the local to `fields` and touching nothing else. The hand-written index-by-index parsing invites a loop over column pairs, or a shared helper across the row classes. Either would change how the code reads and fails for little gain in a mechanical rename, and it would make the change harder to review. Every index, every parse call, the order of the `Add` calls and the existing comment about alternating attribute columns stay as they are. The rename is local to each method, so no caller or field name is affected.

The other row classes need the same rename: the ones with skill, condition and impact lists, the money-only ones and the stat ones. I'll do them all together so the project uses one name for this array. They should probably all be checked for leftover `newDes` references, because a missed one inside a method would fail to compile, and that is the check that matters. Comments that cite column numbers still hold, since indices do not move.

No new behaviour needs testing. Still, a test that feeds a known tab-separated row through both parsing paths is worth having. It should check `ID`, the cost fields and that `AttrIdList[i]` pairs with `AttrValueList[i]` for all four slots. It should also check that `Init` still clears `dataRow` afterward. That pins down that the rename changed nothing.